The Safety C process image builds its standard input and output group bit sizes by checking each standard alias device's sub type against the alias device's own In_Array and Out_Array values. It should instead compare against a sub type set that belongs to this target's data type handling, as the software PLC's process image already does with its own set. The resulting sizes must not change: array aliases still count element size times their non-zero dimensions, and every other alias still adds one element's size.

The process image has two loops, one over aliases with input IOs and one over aliases with output IOs. Each loop skips the simple size addition when alias.Type.SubType equals In_Array or Out_Array, cast to int from StandardAliasDevice.StandardAliasDeviceSubType. Any other sub type adds alias.DataType.GetBitSize for IN_STD or OUT_STD to mBitSize_StandardInput_Group or mBitSize_StandardOutput_Group. The existing comment says array aliases are multiplied by their non-zero dimensions, so 4 x 2 elements of 32 bits each gives 256 bits. The logic is fine. What I want is for the comparison to go through this target's sub type vocabulary rather than straight through the alias device enum, so it matches how the software PLC image now compares against its own constants.

I will compare against the STSubTypes enum in BaseDataTypeHandling. Its Time member is defined as In_Array and its Enumeration member as Out_Array, so the integers being compared stay exactly the same. That means the fix is a rename at the call sites, and I don't need to touch the branch logic. I could drop the cast and define new literal numbers, but that would let the two definitions drift apart, so I'm keeping the values tied to the alias enum. The member names don't make it obvious that they stand for the array sub types, so I'll rewrite the comment in terms of those names and keep the 4 x 2 by 32 bits giving 256 example. The file also needs a using directive for the BaseDataTypeHandling namespace.

Both loops have to change together. If only one did, the input and output groups would use different vocabularies even though they mean the same thing. The multiplication branch stays as it is, though I should probably still look at whether it compares sub types anywhere else in this file. A test should check that the group bit sizes for a mix of scalar and array aliases, in both directions, are identical before and after. That includes a 4 x 2 array of 32-bit elements contributing 256 bits and a scalar alias contributing exactly its GetBitSize.